The ComboBox configuration test reaches into the screen's switches and pickers by index and sets IsToggled and SelectedItem directly on the controls. It should instead change the configuration through the same scripted screen steps a user would perform. Otherwise the test can bypass the real interaction path and miss UI bugs.

Right now the test collects every Switch and Picker on the configuration screen with All<>. It then flips switches[3].IsToggled and assigns SelectedItem on pickers[2], pickers[3] and later pickers[1], all by hand. After that it uses screen.Do for the RadComboBox text and the taps. That mixes two ways of driving the app. The direct property writes skip whatever the step runner does when it sets a control, so the test is weaker than the rest of the suite. The sibling tests are moving to the same kind of script steps.

I'll express each write as a step. Zero-based indices become one-based ordinals, so switches[3] becomes "set Switch #4 = true", pickers[2] becomes "set Picker #3 = Contains", pickers[3] becomes "set Picker #4 = Country", and pickers[1] becomes "set Picker #2 = Multiple". The enum values become their names, Contains and Multiple, and this relies on the runner matching picker items by their text. That needs a check, because the ordinal picker syntax may have to be supported by the runner. The combo reference stays, since the assertions on IsEditable, SelectedItem, SelectedItems and IsDropDownOpen stay the same.